The VM health report for a protected machine fails when the agent settings carry no message context for that machine, so no health message goes out. The report should still be sent, with the context simply left empty when none is known.

The health handler builds its message with ConstructHealthMessage, passing GetMsgContextForAssociatedSourceMachine for the source machine. That lookup probably throws, or at least fails, when the settings hold no context for the machine. ReportVmHealth now arrives as a machine-level protection pair action, with a signature whose disk is null. Its settings will not always carry a context for the machine, and a missing entry then stops Send from ever running.

I'll switch to the Try form, TryGetMsgContextForAssociatedSourceMachine, and pass null when it returns false. That needs no try/catch around the call, and I won't invent a default context. I still need to check that ConstructHealthMessage and the RCM message properties accept a null context. A test should cover a machine with no context and assert that the "successfully sent" log line appears. A second case with a known context should check that the context is still carried through.